The render code names the same things differently from one control to the next. The AJAX list's JSON builder is called `b` and its url is copied into a throwaway `u`, while other controls use `p` or `prms`. A maintainer wants one consistent, readable naming across controls, with rendered output unchanged.

In the AJAX list render method, the url is resolved and then copied into `u` for no reason. The `Jb` for "ajaxList" is built from it under the name `b`. That builder goes to `Util.AddCommon` through `ComPrms`, with the id read back from `attr["id"]`, and its string form is appended to the html. The other controls do the same job with `p`, `prms` or `b` for the builder and `ia`/`fa` for attributes. That makes them harder to compare side by side.

I'll drop `u` and pass `url` straight into `Adds("searchUrl", ...)`. I'll name the builder `jb`, matching the lookup, radio list and popup renders, and I'm also renaming `ia`/`fa` to `inAttr`/`uiAttr` in the lookup, radio list and autocomplete renders. This is a pure rename, so the argument order, the id source and the returned string stay identical. No behaviour should move. A test rendering an AjaxList and comparing its markup before and after is enough.